Failed SharePoint writes are currently reported as successes. When a list or view update throws anything other than a save conflict, the error is swallowed and the caller carries on as if the change was saved. The same thing happens in the list-item helpers. Item lookups can also return null or a stale object. In addition, every read of the current context web quietly turns on unsafe updates, so GET requests can write through it.

I want real failures to reach the caller, and conflicts still to be retried. Item lookups should return the item from the web being written to. The context web should stay as SharePoint hands it out. Without this, silent data loss looks like success to callers and users.

`TryUpdate` retries while an SPException message contains "conflict". It is documented to return the last exception after the extra tries. Any other SPException ends the loop and returns null, so it cannot be told apart from success. The `Update(SPView)` and `Update(SPList)` wrappers throw away whatever `TryUpdate` returns, so even the exhausted-conflict case is lost.

The retry loops in the `List` helpers behave the same way. Their catch blocks only handle "save conflict" by sleeping and continuing. Any other SPException drops out of the catch, and in at least two of them it reaches `break` as if the write had worked. On top of that, the item re-read condition is inverted. The helper reloads the item only when its ID is not in the list, which can only yield null. When the ID is present, it keeps the original object bound to the caller's web instead of the one on the web that has `AllowUnsafeUpdates` set.

I want to keep the retry shape and make only the non-conflict path explicit. In `TryUpdate`, a non-conflict SPException is returned at once, and the summary comment should say so. The two `Update` wrappers throw the returned exception when it is not null. In the helper catch blocks, a bare `throw;` after the conflict test keeps the original stack. I don't want to wrap these into a new exception type. Callers already catch ordinary exceptions, and the batch path in the remote caller now logs and rethrows. For the lookup, I flip the condition so the item is reloaded from `spList` only when its ID is there. A missing item then stays as passed in rather than being nulled.

`mSPWebCurrent` is a separate issue. Setting `AllowUnsafeUpdates` on every getter read has the side effect of letting GET requests write. The write paths I can see set it themselves on the web they open. Anything that writes through `mSPWebCurrent` during a GET and relied on the getter probably breaks now, so those callers still need a look.

Tests should check these points:
- A non-conflict SPException from the delegate comes back from `TryUpdate`, and the `Update` wrappers throw it.
- A conflict is still retried.
- An existing item is reloaded from the target list instead of being returned stale or null.
- A batch whose later change fails raises an error rather than returning partial ids.